Scheduled tasks cannot record their per-data run logs on our current MySQL server. Inserting or updating a row in tblScheduledTaskDataLog fails with a syntax error, so a task run ends up with no row counts or data-log details even when the task itself works. The data log should be written and updated as before, with the Rows count stored, so that runs can be checked afterwards. This matters more now that tasks can be started on their own from the command line.

The insert and the update for tblScheduledTaskDataLog both name the Rows column bare, in the column list and in the SET clause. In MySQL 8, ROWS is a reserved word because of the window-function syntax. The parser therefore stops at that token and the whole statement fails. Every other column in these statements is an ordinary identifier, so Rows is the only thing breaking them. The parameter names such as @rows are not affected.

I'll quote the column with backticks in both statements. There are other options. I could rename the column, but that needs a schema migration and changes to every reader of the table. I could turn on ANSI_QUOTES, but that changes behaviour for the whole connection or server. Backtick quoting is plain MySQL syntax that older servers also accept, so it works across versions and touches nothing else. A table-qualified name like d.Rows is fine in a SELECT, and the new test reads the column that way, but quoting is the clearer fix for an INSERT column list and a SET clause. I still need to look for other SQL in the project that uses Rows unqualified, since it would fail the same way.

The test should run a real task from start to finish through the task runner and check two things. First, that a tblScheduledTaskDataLog row exists for that run's ScheduledTaskLogId. Second, that its Rows value is at least 1, which proves the insert went through with the quoted column. A separate check of the update path is worth adding if a task updates its data log after creating it.